Two things are wrong in the nozzle and blind cover reporting. The nozzle opening size comes out smaller than the bore when it should be the bore plus the inner corrosion allowance on both sides, and the blind cover report list gets wiped every time a cover is found. Both should be fixed so exemption checks use the correct opening and every cover shows up in the report.

The opening size for the exemption check, nozzleLength, is currently computed as BoreSize minus twice NInfo.innerCA. Corrosion removes metal from the inside wall, so the opening grows, and a 3.0 bore with 0.125 allowance should give 3.25, not 2.75. Because the exemption rule compares this value against limits, an undersized opening can wrongly mark a nozzle exempt. The fix is to add twice the allowance instead of subtracting it, and to correct the example in the comment. The SI path probably uses the same value, but I still need to confirm that.

Separately, lstBlindCoverReport is assigned a new empty list inside the per-cover branch, right after the MDMT cover calcs. That drops every cover found earlier, so only the last one survives. I will remove the reassignment and let the list accumulate. I still need to check that it is created once before the loop runs. Tests should pin 3.0 and 0.125 to 3.25, and should check that two blind covers produce two report entries.